The test helpers assume the repository keeps its sources under a "002_Assets" folder. That folder is being renamed to "Assets", which breaks locating the repo root and reading the game scripts and text data. The tests need to keep passing after the rename.

Right now `Start.Repo()` walks up from `AppContext.BaseDirectory` until it finds a directory named "002_Assets", and two places build paths from that prefix. One is the copy of the text data in `Start`. The other is the scan in `GameDataTests` that concatenates every `.cs` file under "002_Assets/src/Assets" and regex-matches `IsClear("...")` calls. Once the folder is called "Assets", the walk up to the root no longer finds its marker. It would probably keep climbing until `GetDirectoryName` returns null and `Path.Combine` throws. Both path builders would also point at missing folders.

I could just swap the marker to "Assets". But that is a generic name and could match something inside the build output tree before reaching the real root. So I anchor the root lookup on "Game.slnx", which should only exist at the repo root. The two path builders then only need the new "Assets/src/Assets" prefix. The existing assertions stay as they are and act as the check: the briefs count stays at least 29, and the text copy still finds files. Other references to the old folder name elsewhere probably need a look too.